The device manager misbehaves in several ways. Polling can crash with an out-of-range index after the device list shrinks. Assigning a group address to a free slot makes the address list grow and shift instead of filling that slot. The first domain name is never recorded when the list starts empty. A group's mixed-device-type check only reflects its last device group. The AM2 state-change list is touched from several threads without coordination, and the two-minute timeout handling can crash on an empty list. These paths should behave correctly and hold up when called concurrently.

The device polling cursor wraps only when `m_device_index` equals `m_deviceArray.Count`. If devices are removed between ticks, the index can already be past the end, so it never wraps and the next access fails. Wrapping whenever the index is at or beyond the count fixes this without having to track removals.

When assigning a group address, the code finds the first 0 entry in `m_addressArray`, programs that slot via `SetAddress(index + 1, …)`, and then calls `Insert(index, groupAddr)`. Insert pushes the 0 and everything after it one position along. The array grows, and every later index no longer matches the hardware slot it stands for. The intent is clearly to claim the free slot, so I'll assign by index instead.

In the domain-name path, the `if (!itemFound) Add(nodeDevice)` sits inside the block that wraps the search loop. That block probably guards on the list being non-empty, so an empty list never gets its first entry. Moving the add after that block's closing brace makes it run in every case. This relies on `itemFound` being initialised to false before the block, which I should confirm. In the devgroup loop, `resultFlag` is overwritten on each pass, so a mixed group in an early devgroup is hidden by a clean last one. OR-ing each result into `resultFlag` keeps any hit. I also need to check that `resultFlag` starts false before the loop.

The AM2 state-change list is the larger issue. `UpdateState` handling adds to or removes from `m_stateChangeArray` in two places. The timer routine walks it, counts elapsed time, and removes the device that hit 120. These probably run on different threads, such as a receive callback and a timer. I'll lock on `m_stateChangeArray` itself around each of these sections. The timeout scan is currently a do/while, so it reads element 0 even when the list is empty. Turning it into a while loop with the same exit condition fixes that.

Inside that scan, the code calls `RefreshDisplayMethod` on the open `Form1`. Calling into the UI while holding the lock risks a deadlock if the UI thread ever needs the same lock. It also refreshes the display before the device is removed. I'll keep only the `nvData` setup inside the loop and make a single refresh call after the lock is released, guarded by `isTimerActive`. Then the display sees a list that is already consistent.

Tests should cover these cases:
- Shrinking the device list while the cursor is past the end resets the cursor to 0.
- Filling a free address slot leaves the `m_addressArray` length unchanged, with the value at the found index.
- Adding a domain to an empty list stores it.
- A mixed device type in a non-final devgroup is still reported.
- The timeout routine tolerates an empty state-change list.
- An expired AM2 is removed, followed by exactly one refresh.

A concurrency test with state updates racing the timer would be useful if the UI dependency can be stubbed.